When the server rejects a signed-in request as unauthorised, for example because the stored token is no longer valid, the program carries on as if the user were still signed in. The home screens stay up and the access level is unchanged. It should close the design tab, sign the user out and show the login screen in place of the home screens, so the user can sign in again.

Today an unauthorised reply to a call such as APIHelper.GetTags probably just comes back to the caller as HTTPStatus.Error. Nothing else reacts to it, so UserHelper.AuthLevel keeps its signed-in value, and NewRichHomeView and NewPurePersonalView stay open. I want one central place that sees the unauthorised status from any signed-in request and starts a logout. The alternative is to check in each caller, which would be spread across every API call and easy to miss. The logout should close the design tab, reset the auth level to None, tear down the home views and show HomeLoginView. The callback should still get Error so that callers waiting on it can finish. Where the request layer detects an unauthorised status, and how it reaches the UI, still needs a look in the other files.

The test signs in and opens the two home views as a successful login would. It then spoils the token by appending a character, calls GetTags, and waits until UI.currentUI is HomeLoginView. It checks that the status is Error, that AuthLevel is None, and that both home controllers have a null View. LeaveHome cleans up in finally.